UI statistics events cannot carry the UI settings that were in effect when the user acted. Callers building an event through the fluent builder need a way to attach those settings. Analytics can then relate user behaviour to configuration. Events built without settings should keep working unchanged.

Today UiEventBuilder takes group, action and data in its constructor and collects feature, click info, view model and IPM action through fluent methods. Its implicit conversion to UiEvent copies those into an object initializer. UiEvent has no slot for UI settings, so nothing about the user's configuration reaches the statistics pipeline. I am adding a nullable Settings init property on UiEvent. I prefer that over stuffing settings into UiStatisticsData, because settings are a separate concern from per-event data, and the init-only style matches Feature and most of the other properties.

On the builder side I add a _settings field and a ConfigureSettings method marked [NotNull] that returns this, like the other fluent methods. The conversion then passes _settings into Settings. When nobody calls it, Settings stays null. That is the right default, since settings are optional and existing call sites need no changes. The null-builder-to-null-event path is untouched. Consumers that serialize UiEvent probably need a look to handle the new field.

Tests should check three things. A configured builder yields an event whose Settings is that same instance. An unconfigured builder yields null Settings. The other properties still populate as before.